A friend that is still cooling down shows its "select" button. It shows when the friend screen is set up, when the screen refreshes, and when the player picks a different friend. So a friend can be chosen before its cooldown is over.

There is a second problem. Once the cooldown has run out, the select button is forced back on every frame, even for the friend that is already chosen. That chosen friend then shows both "select" and "selected".

The select button should show only when the friend is not chosen and its cooldown is over.

Today every path that puts a friend into the "not chosen" state turns selectButton on without condition. That covers the branch that compares PlayerPrefs "FriendSlot" with friendName during setup and the same branch during refresh. It also covers the loop in the selection handler that resets every other friend. Cooldown is never checked there, so picking Rock brings back Ninja's select button even mid-cooldown. Separately, the per-frame timer block that runs while remainingCooldownTime <= 0 hides the cooldown controls and then sets selectButton on. It does this every frame, so it overwrites the hidden state of a friend that was just chosen.

My plan is to show the select button in the three "not chosen" places only when remainingCooldownTime <= 0. For the other friends in the loop, that is each friend's own remainingCooldownTime. In the timer block I will show selectButton only when selectedButton is not active. That uses the state already set on screen and avoids re-reading PlayerPrefs each frame. The comments above the selection check and the timer block need rewording to match.

A test should start with a friend cooling down and check that its select button is hidden. It should check that the button stays hidden after another friend is selected. It should then select that friend once its cooldown has ended and wait at least a frame before checking that selectButton is still off. The wait is what catches the per-frame overwrite.